Saving an integrator configuration is meant to add a new one. Today, if the configuration passed in carries an Id above 0, the stored configuration with that Id is overwritten. That happens, for example, when an Id is left over from an existing configuration. Save should always add a new configuration, return its new Id and leave existing ones untouched. The subset save behaves the same way and should too.

Today `CLS_IntegradorConfigBAL.Save` branches on `Info.Id`. When it is above 0, it loads that record through `m_DAL.GetIntegratorConfig` and copies the name, description, flags and book name onto it. It then calls `m_DAL.Update` and returns the same Id. Only when nothing is found, or the Id is 0, does it call `m_DAL.Insert`. So any stray Id rewrites an existing configuration and returns the old Id. The caller then thinks it got a fresh configuration. The fix is to always start from a new `CLS_IntegratorConfig_Info`, fill it from the info and insert it.

The other option would be to validate the Id or keep the branch behind a flag. I'd rather not, because this method should express "add" and nothing else. The subset DAL's `Save` gets the same treatment: it drops its `NUM_DOC` update branch and always calls `CLS_FieldRows.Insert`. Its BAL wrapper comment changes to match.

One side effect: the summary's promise that saving keeps ViewId, ScheduleId and the Sys/No permissions no longer holds, since nothing is loaded first. That sentence has to go. I also need to check callers that relied on `Save` to update an existing configuration or subset. They would now create duplicates and have to be pointed at an update path instead. After that, `GetIntegratorConfig` and `Update` may have no callers from this class.

A test should pin down this case. Calling `Save` with an info whose Id names an existing configuration returns a different, new Id. The existing record stays unchanged. The new record has the given Clave, Nombre, flags and book name. When BookId is 0, BookName stays Nothing.